Some methods on the main form are named for something they don't do. The method called during setup to "localize" menu items only sets images on the program menu entries. Misleading names like this make startup code hard to follow and risky to maintain, so names should match what the methods actually do.

The constructor path runs RebuildPresetMenu, BuildTopMenu, then LocalizeMenuItems before LayoutControls. In fact LocalizeMenuItems only assigns images to ProgramMenuItem23, ProgramMenuItem24 and so on, using ResourceMgr.GetImage with keys from StringTable.Get. It translates no text. The name points anyone looking for localization logic to the wrong place. I'm renaming it to SetProgramMenuImages. It is the same kind of cleanup as renaming SaveSettings to RegisterDefaultSettings in the other part of Main, since that method registers defaults rather than saving anything.

This is a pure rename. The body and the NoInlining attribute stay as they are, and so does the call order before LayoutControls, which matters because layout has to see the finished menus. I still need to search the project for any other callers, including reflection or string-based lookups, so nothing still refers to the old name. A test should show that the program menu items still get their images and that the startup order is unchanged.